Searching for a guest by ID crashes with an exception when the input is not a number, for example a card number like "123456AB". It should return no match instead, as it does for an unknown numeric ID. Separately, the guest-count report should not lose its stored number if its contents cannot be parsed.

Right now SearchById passes `int.Parse(input)` into the predicate given to `guests.Find`. Any non-numeric input therefore throws a FormatException instead of giving null. I'll switch to `int.TryParse` inside the predicate and require it to succeed before comparing against `g.Id`. A bad string then simply matches nothing, and Find returns null, the same result as an unknown ID. I prefer this to catching the exception, since it keeps the single expression and avoids exception-driven flow. Parsing once per guest is a trivial cost. The test should assert that `SearchById("123456AB")` returns null, next to the existing check for "8".

In the reporting method, the StreamWriter is opened before `int.Parse(Reader)` runs. Opening the writer truncates the file, so if the parse throws, the count is already wiped. I'll move the writer's construction to after the parse. A malformed file then throws and leaves the contents alone. I'm not adding a `using` here, but that probably deserves a look too.